Two bugs on the planet stage-select screen. After a tester uses Delete Save and then Unlock All, starting the game plays the landing animation again, which is wanted, but the unlocked stages should stay open instead of being locked again. Separately, a flick whose finger slides off the planet before lifting should still spin the planet, not be ignored.

The first-launch landing is keyed on the PlanetAnimStartGame pref. A save clear should reset it, so the next Start Game plays the landing again. I suspect that path also puts the stages back into their fresh-game state. That would undo what Console.UnlockAllStages just set, so Stage1.1State drops below 2. The landing's setup probably needs to leave existing stage states alone, or only mark the first stage as available. The test should clear the save, unlock everything, tap back and then Start Game, wait out the landing, and check that Stage1.1State is still 2.

For the flick, the existing test already checks that a drag on the planet turns it and then settles back to rest. My guess is that release is only detected while the pointer is still over the planet's collider, so a drag that ends off it never hands over its velocity. I want the release to count wherever the finger lifts, as long as the drag began on the planet. The test drags from Planet out to 160, 440 and checks that the rotation changes by more than 5 degrees over the next half second.